Several things go wrong during a catching round. The last monster in the list never turns up. Opening and closing Help while the search runs seems to silence the monster. After a Jump (space) throw lands, a later swipe does not throw and catch as it should. And a touch that holds the returned ball still throws it again in the previous swipe's direction, using up a ball. Each of these should behave correctly, and the catching-round tests should cover them so they cannot quietly come back.

Right now `posiciono` picks the monster with `Random.Range(0, dinos.Length-1)`. The integer overload excludes its upper bound, so the last entry in `dinos` can never be drawn. The help toggle always sets `inCatched = false` once it updates `inHelp`. That probably ends the round's catching state even when Help is being closed back into play, and that would explain the monster going quiet. In `PocketBall`, `direction` is not cleared when a touch begins. A swipe with no movement therefore still carries the last swipe's direction and launches the ball again. When the ball comes back to hand, `barra` is not reset either. That is probably what leaves a swipe dead after a Jump throw.

The fixes are small. I widen the range to `dinos.Length`. I set `inCatched` from whether Help or the menu is still open, instead of always clearing it. I zero `direction` on `TouchPhase.Began`. I clear `barra` where the ball is made kinematic and returned. I considered adding a special case for a zero-length swipe, but resetting state at the start of the touch is simpler and also covers a touch that barely moves.

In the tests, the search test opens and closes Help before it checks the messages and the playing AudioSource. The same test then calls `posiciono` up to 40 times and asserts that the last dino's texture appears. That check is probabilistic and depends on how many dinos there are, so it needs a look if it ever turns flaky. The Jump test continues after the ball lands with a look, a tap and a swipe, then checks that `DinosUnlocked` is no longer empty. The swipe test does a still swipe between real throws and asserts that `pokeballCount` stays at 1.